When printing a PDF from the grid's print dialog, the user's choices (page range, copies, printer, print to file) are ignored. The document prints with default settings instead. Printing should honour whatever the user selects in the dialog.

Right now the code builds a PrintDialog, sets AllowPrintToFile and AllowSomePages on it, and configures its PrinterSettings with page range limits such as MinimumPage. It then shows the dialog, and only after the user clicks OK does it assign pdfViewer.PrintDocument to printDialog.Document and call Print. Assigning Document makes the dialog take that document's PrinterSettings in place of its own. So everything the user picked in the dialog is thrown away at the moment of printing, along with the limits set up beforehand. The document prints with whatever settings it already carried.

The fix is to attach the document first, before touching PrinterSettings. All later configuration and the user's selections then land on the document's own settings object. I prefer this to copying the dialog's settings onto the document after OK, because it is simpler and keeps one settings object throughout. A comment on that line explains why the order matters. A test should confirm that a chosen page range and copy count reach the printed output.